Several print tests look for PDFs produced "since" a start time, but that time is set one second early. A PDF printed moments before by another test can then be matched, so assertions may check the wrong document. Each test should only see its own output.

In tests such as the receipt printing tests, the mailing label test, the gift card sale test and the audience labels test, `since` is captured as `Now.AddSeconds(-1)` before the print is triggered. It is then passed to `PdfText(since, ...)`, which probably picks the PDF newer than that instant whose text contains the given marker. The one second of slack is the problem. Tests run back to back. A receipt or label printed by the previous test within that second is a valid candidate, and receipt text such as "This Is Your Receipt" is shared between tests. A test can end up passing or failing against the wrong file.

I will capture `since` as plain `Now`, right before the action, in every test that uses this pattern. I will not widen the search marker or clean up the output folder. The fix is to make the window start where the test starts. The tradeoff is file timestamp granularity. If the file system records write times coarsely, a file written just after `Now` could be stamped slightly earlier. `PdfText`'s comparison still needs a look to confirm it tolerates this. The assertions stay unchanged. The tests should keep matching their own content, such as "$31.00" for John Smith and "$26.00" for the fast-sale receipt.